On MariaDB, a table's related-table links name the related table without its schema, while Add Another Table names tables as "aqttest.table". This mismatch means adding related tables in the query builder cannot match the parent table cleanly. Related tables should carry the same schema-qualified name everywhere: in the link list, in the relation picker grid, and in the joins the query builder writes.

Today the object test for the data window's link menu expects the related tables in cmbrel to be named bare, as t & "c1" and t & "c2". It expects the same bare form in the first cell of the dbaselrel grid row it picks, and in the selected QTabJoin's rel_tabname. That matches how MariaDB's driver reports foreign keys: the keys carry no schema, and the database stands in for it. Elsewhere, tables are named schema-qualified, as in "aqttest.table". The new transfer test checks Add all Related Tables in the query builder. It expects the SQL to read "from aqttest.e a inner join aqttest.d b on a.id = b.id". That only works if a relation's table name carries the database as its schema.

The code fix that fills the schema on MariaDB relations lives elsewhere, and I still need to check exactly where it sits. Once it is in, rel_tabname becomes "aqttest." & t & "c1". So this test has to expect the qualified name in three places: the sorted cmbrel list, the grid cell it matches to choose a row, and the final selection. The row count of 2 should not change. If the grid lookup were left bare, First would throw, and the test would fail for the wrong reason. The drop statements in the Finally block stay unqualified, which is fine because the connection's default database is probably aqttest. The tests should pin down that the qualified form appears consistently in the list and the picker, and that the query builder's join names both tables the way Add Another Table does.